Settings loading still handles copies that sit outside SysFiles as encrypted FMAP files, decrypting them with their topic's key through a temp file. Only the SysFiles containers should be loaded as settings, so loading stays a single plain path with matching documentation.

Right now LoadSettingsFromDisk checks whether the file's parent directory is named "SysFiles". If it is not, the method gets a temp path from m_host and decrypts the file there with FendaDorEncryption, using the topic ID taken from the file name. It loads the result and then deletes the temp file. Files inside SysFiles go straight to LoadSettingsFile. The summary comment describes that outside-SysFiles case.

The file-gathering code is changing so that the top-level folder only yields files whose PaFileType is Pvm, while SysFiles is still listed in full. Settings copies outside SysFiles should then probably stop reaching this method, so I am dropping the decrypt branch and the sentence about it in the summary rather than keeping a dead path. The kickout check after loading stays as it is. I still need to check any other callers that might pass a non-SysFiles path, because such a file would now be parsed as plain content. A test should confirm that a SysFiles settings file loads directly and that a stray non-Pvm file in the parent folder is no longer enumerated.